Every query controller writes out the fixed identifier for the predefined query as a literal Guid string, once where parameters are saved and again where they are loaded. The page size of 10 is hard-coded in each call that builds the query. A typo in either Guid copy silently stops saved predefined parameters from being found again, and changing the page size means editing every controller. Each value should be defined once and shared, with behaviour unchanged.

In this accounts-payable controller, and in the sales, purchases and inventory controllers alongside it, `CargarParametrosEnObjetoConsulta` sets `lConsulta.Id` to `new Guid("11111111111111111111111111111111")` when `EsConsultaPredefinida` is true. `CargarConsultaPredefinida` then calls `RecuperarOpciones` with the same literal. The comments already warn that the two must match, or the saved parameters are never found again. Nothing enforces that, because the string is repeated by hand. Likewise, every `GenerarConsulta` call passes `10` as the page size. That includes the first load, the partial refresh, the index view and, in some controllers, the paging action.

I am putting the identifier on `TmspPersConsulta` as `cIdConsultaPredefinida`, since that type deals with persisted queries, and using it on both the save and the load side. The page size becomes `cNumRegistrosPorPagina`, probably on the shared controller base so that every controller sees it unqualified. That placement still needs a check. Both constants must keep exactly the old values: the all-ones Guid, because rows already stored use it, and 10 rows per page. The existing comments that mention 10 stay accurate. The other query controllers need the same edit. The favourite branch, `new Guid(ConsultaFavoritaId)`, stays as it is. A test should save a predefined query and read it back through `RecuperarOpciones`, and should check that a generated page still returns 10 rows.